When passengers board at a stop, they are supposed to walk one after another into the vehicle and disappear once they are all inside. Instead the whole group vanishes as soon as the first passenger arrives. At stop 0 the others are also halted mid-walk, so most of the boarding animation is never seen. The group should be hidden only after every passenger, including the last one in line, has finished walking in. This should hold at all three stops, so boarding looks complete and passengers are not cut off partway.

Today each stop's loop walks every passenger in its array (Chars, Chars1 or Chars2). It first snaps them to face the vehicle with a zero-time RotateTo. It then starts a MoveTo to a local point inside the vehicle and reparents them to Player so they ride along. Every MoveTo uses the same 6.75 second duration and a delay of (i + j) / 6, and registers MensAbsent as its oncomplete with the stop index as the parameter. So MensAbsent runs once per passenger, and the first call comes from the passenger who started first.

That first call is the cause. For stop 0, MensAbsent loops over Chars, calls iTween.Stop on each one and deactivates it. When the first passenger arrives, everyone still walking is frozen and hidden. The existing comment even says later walks are "cut short". Stops 1 and 2 pass 1 and 2 and probably hide their group in the same first-arrival way. I should still confirm that branch, but the early disappearance is the same either way.

The trigger needs to come from the passenger who finishes last. Because i and j both rise by one per iteration and the duration is constant, the delay grows with i. The element at index Length - 1 always completes last, whatever value j had when the loop started. I'll pass the real stop index only for that element and -1 for the rest. I prefer this to a counter of arrivals in MensAbsent, which would need per-stop state and resetting between trips. I also prefer it to simply dropping iTween.Stop, which would still hide walkers early. Passing -1 keeps the single callback signature. It also needs no new fields, and the hiding logic stays as it is.

This relies on MensAbsent doing nothing for -1. I need to check that it only acts on the specific values 0, 1 and 2, for example through if or switch branches with no fallthrough or default that hides something. If it has a catch-all, I'll add an explicit early return for negative values. The iTween.Stop call at stop 0 stays. By the time the last passenger arrives the others are done, so it is now only a harmless cleanup. Its comment should stop claiming that it cuts walks short.

Edge cases to consider. With a single passenger, index 0 is also Length - 1, so it passes the stop index and behaves exactly as before. With an empty array no tween is started, so nothing calls MensAbsent. That matches current behaviour, since there was no one to hide. The "last one finishes last" argument holds only while every tween shares the same time value. If per-passenger durations or easing ever vary, this choice of trigger would need revisiting.

A test should load each stop with several passengers and confirm that none are deactivated while later ones are still moving. After the last one's tween ends, all of them should be inactive. It should also check that calling MensAbsent with -1 changes nothing, and that a one-passenger group is still hidden on arrival.